The origin posture data holder in the codegen namespace does not build. Its constructor already assigns the origin-flow flag, origin entries, origin sink set, the lists of all and terminal origin calls, the terminal direct origin works and the managed latch work ids, but none of those members are declared. The type that describes a single origin call does not exist yet either. I need these values stored read-only and readable by the posture and latch code generation, so the origin/latch analysis can be built and used.

The constructor of the origin posture class sets HasOriginFlow2, OriginEntries, OriginSinkSetValue, AllOriginCalls2, TerminalOriginCalls2, TerminalDirectOriginWorks2 and ManagedLatchWorkIds2 from its parameters, but the class never declares them, so those assignments cannot resolve. Two of the lists are typed as lists of an origin call description that also does not exist. The nearby closure classes in other parts of the generator are getting their captured fields declared at the same time, so this is part of making the codegen layer compile as a whole.

I am declaring each member as a get-only auto-property. The constructor is the only place that writes them, and the class already behaves like an immutable record, with a structural ToString and a hash-combining helper. The types follow the existing parameters: FSharpSet<string> for entries, sinks and latch ids, FSharpList for the call lists, and an FSharpList of Tuple<IrWork, bool, FSharpList<string>> for the terminal direct works. For the per-call description I am adding a small sealed class, OriginPostureCallInfo, rather than another wide Tuple like the ones the fanout and writer closures carry. The six values (caller work, call spec, commanded target, observed work, whether the observation is an action latch, mutex latch peer ids) need readable names at their use sites, so it gets a constructor and matching get-only properties.

Nothing here checks for nulls. The F# list and set types arrive as values from the analysis. A test should build a posture with a few origin calls and confirm that every property reads back what was passed in, that the call info fields round-trip, and that ToString still prints without throwing. Whether equality and hashing should also cover the new members still needs a look.